Touching the help description after its fade-in has finished stops every coroutine running on the Menu, not only the auto-scroll. Other Menu behaviour then silently breaks. For example, pressing Escape afterwards may no longer quit. A touch should hand scrolling to the user and leave everything else running.

Right now, the touch handler on the description checks whether `infoText.color` is exactly `Color.white`. That is only true once `ShowDescription`'s fade has completed, and then it calls `StopAllCoroutines()`. The intent is to stop `AutoScroll`, but the call also kills any other coroutine the Menu has running. That probably includes whatever drives the Escape/quit flow. So a user who touches the help text and then presses Escape can end up stuck. Only the auto-scroll should be cancelled, and `DotsManage` is still restarted as it is today.

The lightest fix is to stop `AutoScroll` by name. Unity's `StopCoroutine(string)` only affects coroutines started with the same string, so `ShowDescription` must start it as `StartCoroutine("AutoScroll")` rather than passing the enumerator. Keeping a `Coroutine` handle would also work, but it needs an extra field for no real gain. Stopping by name when `AutoScroll` isn't running is harmless. The test should let the auto-scroll finish, click the description, release Escape, run a bit over a second, and assert that the engine quits.